After a coin count rings up (for example the spinner prize, or the balance shown at the end of a run), the label ends as a bare number such as "1000". Inventory labels elsewhere show the black-coloured, prefixed form. Rung-up labels should end in that same inventory format.

ConsumableRinger has two ways to finish a label. When it animates through RingUp, it finishes by writing to.ToString(). When it skips the animation, it writes balance.ToString(). Both bypass the formatting InventoryManager uses: SetLabelString wraps the count in a black NGUI colour code, and the GemsBalance test expects a ">  " prefix before it. So once a ring-up completes, the label no longer looks like the inventory display. Copying the format string into the ringer would duplicate it and could drift. Instead I'll make SetLabelString public and call it through InventoryManager.instance. That means RingUp needs the consumable type passed in alongside from and to. The intermediate steps during the animation stay as they are.

For tests, the EndsTests check on GemsBalance now expects ">  [000000]" plus the total plus "[-]". In SpinnerTests, after the prize is credited, I'll let about one second of frames run so the coroutine can finish. Then I'll assert that SpinnerCoins reads ">  [000000]1000[-]", the same way the inventory shows it.